A 2D FRN export of a tiled set should open again in file mode (Open) as one image that looks exactly like the export. Today it does not work. The file selector cannot read the size of an .frn file, and the texture loader builds its bitmap from the stored frnFormat instead of the loaded image data. The rows also come out in the wrong order. Users who save their work as FRN expect to reopen it and keep tiling, so the reopened pixels must match what was exported.

Right now the FRN texture loader calls JaldanixLoadFrn into rawImg and marshals it with MarshalPtrToImageData. It then picks a GDI+ PixelFormat from this.frnFormat through a switch. Palette8 and Gray8 map to 8bpp indexed, and so do Palette16 and PaletteGray16. Any other value falls back to 24bpp. A Bitmap is wrapped directly around Scan0 and Stride, and its palette is patched: either a gray ramp where entry i is (i, i, i), or colours read through ETColorPalette. Any exception in that step is only traced. The bitmap is then drawn into a 24bpp textureBitmap.

This has several weak points. The format comes from a field, not from the loaded data, so a mismatch gives a wrongly read buffer. The two 16-bit cases are described to GDI+ as 8bpp indexed, which cannot match their stride or pixel size. The rows are used in buffer order, but an FRN round trip needs a vertical flip to come out upright, probably because the library stores rows in the opposite order.

I want to flip rawImg in place with JaldanixFlipVertical while it is still library memory. Then I hand it to TilingUtility.ImageDataToBitmap, which copies the pixels into a 24bpp bitmap that owns its memory. 8-bit data goes through the image's palette, or a gray ramp when there is none. I prefer this to patching the switch. It reuses one conversion path instead of a second, hand-rolled palette copy, and it stops wrapping foreign memory, so nothing depends on rawImg outliving the bitmap. The existing draw into textureBitmap and the freeing of rawImg in the finally block stay as they are. I still need to check how that helper treats the 16-bit palette formats and that it reads the format from the data itself.

The size lookup used by the file selector also needs an .frn case that loads the image data and returns its width and height. Without it, .frn falls to Image.FromStream, which cannot read it. For the test, the dialog helper should drive the selector the way a user does: add the files to the selected thumbnail list (which builds thumbnails), then press OK (which checks sizes). The test should export the same set once as a plain bmp and once as FRN, reopen the FRN in file mode, and assert that exactly one image is placed. It should then export that again and compare its pixels to the plain bmp. That pins down the orientation, the palette handling and the size lookup together.